The date parsing in both the manual and automatic backup tools splits on a separator list that names the space character twice. Two small helpers also store a value in a temporary only to return it. This is noise that makes the parsing harder to read. The code should be tidied without changing what it parses or returns.

ConvertDateTime splits the input on '/', space, ':' and a second space, with RemoveEmptyEntries. It then turns each part into an int and builds a DateTime from positions 2, 1 and 0 for year, month and day, and 3, 4 and 5 for hour, minute and second. The repeated space adds nothing to the split, so dropping it cannot change which parts come out. The same repeated entry sits in the AutoBackup copy of ConvertDateTime, so I fix both together and keep the two in step. In ManualBackup, ConvertDateTime and ServerAddressPort both assign to a local and return it straight away, so each can just return the expression.

This is behaviour-neutral, so I am not reworking the parsing. That rules out something like DateTime.ParseExact, which would change how odd or malformed input is handled. Tests should check that a day/month/year hour:minute:second string, including one with runs of spaces, gives the same DateTime as before. They should also check that ServerAddressPort still joins ip and port with a colon.